The item-refill callbacks in the guild quest rank screen and the guild rank screen are both named UpdateInviteGuildItem, though neither refills guild-invite items. The name misleads readers and makes the two easy to confuse. Each should be named for what it fills.

In GuildQuestRankUI, Start assigns WrapContent.onInitializeItem to UpdateInviteGuildItem. According to its doc comment, that method refills recycled rows from SociatyInfo's member list. GuildUIRank has a coroutine with the same name that fills guild rank rows and waits on IsRecvRank. Neither one deals with invites, and the shared name makes a search for either one find the other. The names are probably left over from an invite list. I'll rename the quest-rank method to UpdateMemberItem, because it fills member rows. I'll rename the GuildUIRank coroutine to UpdateRankGuildItem.

The rename is behaviour-neutral. In GuildQuestRankUI I need to update the Start assignment and the method signature. In GuildUIRank I need to update the StartCoroutine call and the two comments that refer to the wait loop and to paging. Both methods are public, so I still need to search the project for any other callers or prefab/inspector references before renaming. Compiling confirms the code references. A quick scroll test on both lists confirms that items still refill.